The first tutorial battle tests do not play the battle the way a player does. They call GameManager's deploy command directly, so the HUD's hero buttons and lane taps are never exercised. The end-of-battle check is also weak: it only requires some winner and a higher battle count. I want the tests to play only through the HUD and to require that the player wins. At the end, the result screen should still show the profile the battle started from, while the result holds the win's gem reward. The lobby should receive the updated profile, the client should load it back, and the tutorial should move on.

Today the hero test calls GameManager.DeployUnit for a lane and then checks where the hero spawned. The first-battle test lets Player.BattleScene.Act drive the match, but the hand sends the same deploy command itself instead of going through Hud_HeroDeploy. The buttons' click handler, the selected-unit state and the tap from a lane to a deploy are therefore never tested. The end-of-battle assertions accept either team as winner. They read numBattles from session.Profile right away and parse one ProfileSave taken from session.Request. None of this says whether the reward arrived or what the player saw.

The outcome I care about is what the result screen shows. LocalGameClient builds its LocalPlayer from PlayerProfile.Instance.data itself, so the battle's changes probably land on the live profile. When GAME_ON_FINISHED fires, the screen would then compare a profile against itself and show no gain. The end of the battle also calls PlayerProfile.Instance.Save rather than sending the result's profile to the lobby. I am changing LocalGameClient so the battle works on a copy, and it will send a Model.Profile.SAVE with the result's profile and then ProfileFlush. The live profile should change only when the lobby's answer comes back.

I am not adding a test-only entry point to the HUD. The hand in BattleScene will act through the controls' own handlers: it notifies a hero button with OnClick, and on the next frame it taps a lane. The tap is public as TapLane, so the hero test can use the same path. For the hero test, I first wait up to 10 frames for the four Hud_HeroDeploy buttons to exist. Then I pick Unit1's button, click it, and assert that Hud_HeroDeploy.UnitSelected is Unit1. After TapLane(1), the hero must appear on lane 1. A later TapLane(0) while that hero lives must leave exactly one Unit1 on the player's team. The tutorial's debugParams must also not record a UNIT_DEPLOYED event. That keeps the refusal covered, but now through the HUD rather than the manager.

For the full battle, I listen to GAME_ON_FINISHED and capture two values at that moment: the gems of PlayerProfile.Instance.data and the gems of GameManager.Instance.GameResult.profile. The first must equal the gems before the battle. The second must equal those gems plus the TUTORIAL_1_BUNDLE bundle's gems, which I assert are positive so the comparison cannot pass trivially. The winner must equal GetPlayerTeam, not merely differ from None. If the HUD-driven hand cannot win the tutorial within the existing frame budget, this will fail, and it should.

The save may not be the only ProfileSave the lobby receives, so taking a single request is fragile. Instead I filter session.Lobby.Received for ProfileSave messages, parse each one, and require that one of them has numBattles one higher, the rewarded gems, and FirstBattle among completed_tutorials. I still request ProfileFlush. Since the client now loads the profile back rather than saving its own, session.Profile.numBattles will reach the new count asynchronously. I wait up to 100 frames for it instead of asserting it at once. After that, the existing wait for Tutorial's AfterFirstBattle step and the check of the Main_Menu scene stay as they are.

I will also update the test comments to name the jobs covered (8, 10, 11 and 19 for the battle, 10 for the hero), and the class summary. They should say the battle is played through the HUD. The listener must be removed right after the run so it cannot leak into other tests.